The turret targeting code is hard to follow because much of what it uses carries meaningless names. The per-target hit record and its fields, the shot-damage payload sent to the game server and its setter, the registry calls that add cube damage and build block lists, and the shot-number call on the ammo provider all have opaque names. Two injected members are also named after what they are rather than what they are used for. These should get names that say what they hold or do, so the damage-reporting flow can be read and reviewed. What is sent to the server must stay exactly the same.

Today TurretTargetingEngine collects hits in two stages. While processing raycast hits, it records one hit entry per target id in hitInfoByTarget, holding the target type, hit point, normal, rigidbody and grid. It also asks the injected TargetRegistry to accumulate per-cube damage, and that call scales damage for protonium cubes. Later, for each target with damaged cubes, it turns the damage dictionary into a list of BlockData. It works out an offset from the first block's cell in world space to the hit point. It then fills a reusable payload with origin, hit point, offset, normal, owner id, item descriptor, blocks, a fresh shot number and hit index 0, and hands it to ExecuteTargetingCommand by target type. The logic is sound. What is wrong is that almost none of it can be read from the names: axu with fields sjj/sjk/sjl/sjm, auh with rra, vdo and vdr on the registry, and xjq on AmmoProvider.

The need is to give everything a name that matches what it does. The comments on those classes already say what each one is. axu is "where a shot hit one target", so it becomes TargetHit, with targetType, hitPoint, hitNormal and rigidbody. auh is "a shot's damage to one target, as sent to the game server", so ShotDamageData, and its filler is Set. vdo adds scaled damage for one cube, so AddCubeDamage. vdr appends damaged cubes as blocks, so AddDamagedBlocks. xjq pre-increments and returns the last shot, so NextShotId.

Within the engine I also want to name the injected members by their role here rather than by type. The registry is only used for cube damage, so the field and property become cubeDamage/CubeDamage. AmmoProvider is only used to hand out shot numbers, so shotIds/ShotIds. The payload field becomes shotDamage. I considered keeping the type-derived names for the injected members, since that is the pattern the other properties suggest. But in this engine the role names make the flush loop read as a sentence, which is the point of the exercise.

One risk is the [Svelto.IoC.Inject] properties. If the container resolves by property type, renaming CubeDamage and ShotIds is harmless. If it ever keys on member names, injection would silently leave them null. That still needs a look before I rely on it. The accessor visibility stays as it is: CubeDamage keeps a private getter and ShotIds keeps a private setter. Nothing about ordering, the hit index of 0, or the shot counter's pre-increment changes.

Other places have to move together. TargetHit's constructor body must assign through this. now that parameter and field names coincide. TargetingCommand stores and injects the payload type, so its field and Inject signature change. The engine tests construct the payload to deserialize what the fake server received, so they must use the new type name. Anything else referencing the old names will fail to compile, which is useful. I'll search the project for remaining uses of the old identifiers rather than trust that these are all.

The test that matters is the existing end-to-end one. After dispatching a hit and running a frame, the game server receives a HitPlayer event. Its deserialized payload carries shooter id 1, a laser cannon item, cube type 4 and damage 75. If that still passes, the rename preserved both the wire format and the damage path. It would also be worth asserting that consecutive shots get increasing shot ids, to pin NextShotId's behaviour.